On an open (point-to-point) track, the spline currently begins a little past the start and stops 10/Radius radians short of the finish. Cars following it then lack a path over the last stretch to the finish gate. The spline should run the full course on open tracks. Closed circuits keep their current spline behaviour.

In Circuit, the spline points come from OnLoop at angles spread evenly from start to end over 41 points. Right now start is always from + 40 / Radius. On a closed circuit that offset is deliberate, because the loop begins behind the grid and end wraps a full 2π back. On an open track, though, end is to - 10 / Radius. So the spline both starts late and stops short of the finish gate, and whatever follows the spline has no path over those ends. I plan to branch both values on closed. The closed case keeps the offset start and the full-turn end. The open case uses exactly from and to, so the spline meets the first and last checkpoints.

I also want to reword the method comment so it states this split. The grid placement is separate code, so I am leaving it alone. A test should check that on an open mode the first spline point sits at angle from and the last at angle to. It should also check that the closed-circuit points stay where they are now.